The Barrett M82 plugin project does not build, so it can't be loaded or run from the small launcher and test scripts. The plugin should compile, have a logger it can use from static code, and report a stable GUID, name and version.

Right now `Awake` does `Logger = base.Logger;`, but the class declares no `Logger` of its own. The name therefore resolves to the inherited BepInEx logger, which I assign to and which is probably read-only, so this line alone probably blocks the build. The plugin metadata constants for GUID, name and version are probably referenced from the plugin attribute, but nothing in the project defines them. I could rewrite `Awake` to use `base.Logger` everywhere, but code elsewhere probably wants a static logger. So I'll declare an `internal new static` `ManualLogSource Logger` that hides the inherited member, and keep the assignment as it is.

For the metadata I'm adding a static class with `PLUGIN_GUID` "TordaLio.Barrett_M82", `PLUGIN_NAME` "Barrett_M82" and `PLUGIN_VERSION` "1.0.0", matching the namespace. The test constructs `Barrett_M82Plugin` and checks the console output. It should pin down that the GUID appears in the load message and that the `mw_barrett_m82` bundle path is preloaded.